The Splunk trace listener has gaps in how it handles configuration. Config files that set the source type, version, thread priority, flush-on-shutdown or dispose-sender options are not declared as supported, so those settings are not recognised as valid attributes. Providers built through the factory methods also lose whether the sender should be disposed, because that choice never reaches the provider's attribute set. In addition, calling Flush on a listener that has not been initialised yet can fail. All documented options should work from config, and Flush should be safe to call at any time.

Right now GetSupportedAttributes returns only EnabledAttribute, SplunkIndexAttribute, SplunkTokenAttribute and SplunkHttpEventCollectorUriAttribute. The class already defines attributes for source type, version, thread priority, flush-on-shutdown and disposing the sender, and the factory methods write several of them. Because they are missing from the supported list, a config entry that uses them is probably treated as an unknown attribute. I'm adding all five to the returned array. The declared list then matches what the listener reads, and I leave the attribute names untouched.

Both factory overloads fill an attribute set using the With chain and then call InitializeProvider(context, false). They record flush-on-shutdown but not disposeSplunkSender, so that parameter is probably lost before initialisation reads it. I'll add DisposeSplunkSenderAttribute to both chains, formatted with ToString(CultureInfo.InvariantCulture) the same way as the flush flag, so parsing stays culture-independent. I still need to check that the code reading this attribute parses it like the flush flag.

Flush calls m_sender.Flush() directly. If no trace event has triggered lazy setup yet, m_sender may be null, or it may not reflect the configured attributes. Calling InitializeListenerIfNeeded first is the simplest fix, and it matches the lazy pattern the class probably uses elsewhere. A null check would hide a misconfiguration rather than fix it, so I prefer initialising. The shared-sender comment still applies: flushing pushes pending entries from every provider on that sender.

Tests should check that config with each newly supported attribute is accepted. They should check that a provider created with disposeSplunkSender false does not dispose a caller-owned sender. They should also check that Flush on a freshly configured, unused listener succeeds and does not throw.